Advert content containing single quotes is corrupted in the admin advert editor. For example, a link like <a href='…'> gains a stray double quote and an "&apos" marker when saved. When the advert is opened for editing again, the box shows that marker instead of the original text. Adding or updating an advert should keep its content intact, including on the article pages that display it.

When adding or updating an advert, the handlers take TEXTAREA1's text and replace every single quote with a double quote followed by "&apos" before building the SQL. That inserts a real " character into the stored content, so HTML attributes written with single quotes come out malformed. The edit path then loads advert_content straight into TEXTAREA1 with no reverse mapping, so the admin sees the mangled text. Saving again leaves it unchanged. The stray double quote is simply a mistake in the replacement string.

I'll make both the add and the update handler replace ' with just "&apos". The load path will turn "&apos" back into ' before filling TEXTAREA1, so editing shows exactly what was typed and re-saving doesn't stack markers. Keeping the existing marker, rather than switching to a different escaping scheme, leaves the rest of the SQL building as it is. The front-end pages that render advert_content probably need a look too, so they emit a real quote rather than the marker. A test should post content with single-quoted attributes, check that the update succeeds, reopen the edit form and compare the HTML-decoded textarea value to the input. It should also check that an article page showing the active advert contains the original markup.